The product item view compares product IDs against bare string literals: "2" for the poultry farming (raw-material) workshop and "99" as the "all products" wildcard in refresh notifications. These magic values are easy to mistype and hard to search for. They should be replaced with the shared named game constants, with no change in behavior.

Right now ProductItemView checks `this.data.DataConfig.id == "2"` in two places: once where the lock state is applied and once in the unlock-notification handler. Both decide whether to send POULTRY_FARMING_LOCK_STATE_CHANGED so the cookie workshop can adjust its skin. The refresh-notification path treats an id of "99" as "all products", and the only clue to that is a comment. If the poultry farming ID or the wildcard ever changes, every literal has to be found by hand. A grep for "2" is useless.

I'll point these comparisons at GameConst.POULTRY_FARMING and GameConst.ALL_INDUSTRIES. I still need to confirm that both exist in GameConst and hold exactly "2" and "99" as strings, so that equality and the `id != null` guard behave the same. If they are missing, I'll add them there. The intent comment next to the wildcard check can stay. Since behavior should be identical, the useful test is that unlocking product "2" still sends the poultry notification, and that a refresh with "99" still updates every item.